On devices that cannot place phone calls, such as some tablets or emulators, choosing a support number from the contact-support sheet fails badly. The dialer call throws, and the user gets a crash or an unhandled error instead of simply nothing happening. Picking a support number on such a device should quietly do nothing, with no dialing and no analytics event recorded. Devices that can call should keep dialing the chosen number as they do today.

Right now the handler compares the sheet's result against contactSupportNumberUSAndCanandaSelection and then contactSupportNumberInternationalSelection. For a match, it strips brackets, hyphens and spaces from the stored number, passes the result to PhoneDialer.Open, and then calls Analytics.TrackEvent. PhoneDialer.Open raises FeatureNotSupportedException when the device has no telephony. Nothing catches it, so it escapes the handler and probably takes down the app or surfaces as an unobserved error. Because TrackEvent comes after Open, the event is never logged in that case.

I'll wrap both branches in a single try and catch only FeatureNotSupportedException with an empty handler, plus a comment explaining it. One try keeps the two branches side by side and avoids repeating the catch. Catching only that specific exception means any other failure still surfaces instead of being hidden. Leaving TrackEvent after Open inside the try keeps the current behaviour that a failed dial records no call event. I'm not adding a user-facing alert for now. Cancel or dismiss still matches neither label and does nothing. The namespace that provides FeatureNotSupportedException should already be imported alongside PhoneDialer, but I'll confirm. A test should make Open throw FeatureNotSupportedException and check that the handler completes without throwing and that no analytics event fires. It should also check that a working dialer still gets the stripped digit string.